Hydrostatic and stability results ignore the ship's cranes. The jib weight of each crane never enters displacement, deadweight, KG or TCG. A crane that is lifting a cargo has that load hanging high up at the hook, and this is not counted either. The reported heel and GM are therefore optimistic during lifts. Crane jibs, plus the load on the hook of an active crane, should be counted as their own mass group in the hydrostatic report.

Today HydrostaticRunnerService feeds the calculator cargo, tweendeck, store and tank masses in both the full run and the ballast run. Nothing comes from the cranes. The hydrostatic service can already report jib and hook masses per crane through GetJibAndHookMassesByCrane. Each crane gives one jib mass, and a hook mass only when the crane is lifting. I'll flatten that into a single list of mass and position pairs in a small helper. Both call sites should use the helper so the two runs can't drift apart. The calculator needs a matching SetCraneList that aggregates into a new "CRANES" group. The reset path must seed that group with an empty load, or the lookup of the stored keys can fail. The displacement and deadweight sums also need the CRANES mass and moment terms added, because they add up named group keys explicitly.

The lifted cargo is counted at the hook position, not at its original stowage. That raises the VCG, which is the whole point. I should check that the same cargo isn't also counted at its stowed place through GetLoadedCargoMasses. The test rigs a 75 t box on crane 1 at 60° luffing and should pin down these numbers: CRANES 100 t, CARGO 2050 t, displacement 4200 t, TCG 0.17, VCG 7.86, and heel 2.35° in both the report and the command output. To reuse the crane fixture, CraneTests.AddCrane has to become internal.